The two `GetName` helpers, one for `DBDictionary` and one for `Xrecord`, keep their result in a local called `p_DictName`. The `p_` prefix reads like a parameter or field, and "DictName" is wrong in the Xrecord overload, which returns a record's name. Readers of either method are misled. The locals should have neutral, accurate names in line with the file's other prefixes. Behaviour must stay the same.

Both overloads open the owner through `OwnerId.GetObject(OpenMode.ForRead)`. If that owner is a `DBDictionary`, they look up the object's entry name with `NameAt(ObjectId)`, store it in a local and return it, or return null when the owner is not a dictionary. The only problem is that local's name. The `p_` prefix suggests a parameter or member, yet this is a plain local. In the `Xrecord` overload, "DictName" misdescribes the value, since the string is the record's key in its owning dictionary. I rename the local to `strName` in both methods. That fits the Hungarian-style `o` prefix the file already uses for `oDic`, `oRec` and `oDBObject`, and it works for both the dictionary case and the record case.

This is a purely local rename. Nothing outside these two method bodies refers to the variable, so no callers or other files need to change. The control flow, the `is DBDictionary` check, the null default and the disposal in both the try and finally blocks all stay as they are. I leave the rest of the method bodies alone so the change is about naming only. Any existing test should still pass: `GetName` returns the dictionary key for a named dictionary or Xrecord owned by a `DBDictionary`, and null when the owner is not a dictionary.